Today the equipment worn by the player and by each pet is held as a separate record that copies the item ID. That duplicates what the player object already tracks. It also means that putting equipment on, taking it off, and putting on equipment that arrives with server values each follow their own path.

The goal is one source of truth: a part maps to an item ID, and the server-sent values are kept alongside. Player and pets should be handled the same way, so that bag and worn state cannot drift apart.

Right now FitEquip and ItemIdxToEquipFNpc each build a CEquipData that carries the item ID. They hand it to PutOn, one with the player's dictionary and the other with NpcEquips(byNpcIdx). PutOn clears the bag slot through the bag's Set and then puts the old item's ID back into it. The player's worn items therefore live in EquipManage's own dictionary, not in WL.InGamePlayer.Equips. The ID is also stored twice in any code that reads both. The root problem is that CEquipData mixes "which item" with "what values the server gave it".

I'm reshaping the manager so that the part-to-item mapping is a plain ushort dictionary. For the player this is WL.InGamePlayer.Equips, selected by an owner byte with C_Player set to 255. The values go in a side map keyed by owner and part. CEquipData then becomes a bag of fields with no ID and no constructor, and I fill it with an object initializer.

In this file, FitEquip now just forwards to ItemIdxToEquipFNpc with C_Player, which removes the duplicated path. ItemIdxToEquipFNpc calls SetEquip with the item ID kept separate. SetEquip writes the old item into the given bag slot when a slot index is supplied and either the old or the new item is nonzero. An empty old part therefore clears the slot.

Tests should pin down a few things. The values must be readable through Values(C_Player, part). The item must show up in WL.InGamePlayer.Equips. The replaced item must land in the bag slot. Other callers of PutOn, NpcEquips or the old Equips property will need updating too.